The loop that processes NC parts looks up each entity's CAM file name up to three times: twice to filter and once more to get the name. The filter and the name used afterwards should come from one lookup per part, and only parts whose CAM file ends in .nc should be processed.

Right now the loop runs over a LINQ query. It keeps entities whose GetCamFileName() is non-null and whose extension starts with ".nc", ignoring case, and builds that list with ToList before the loop starts. The body then calls GetCamFileName() again and takes Path.GetFileName of it. So each part has its CAM name looked up up to three times. The filter also reads the value at list-building time, while the body reads it later. If GetCamFileName is not trivial, or if its result can shift while earlier parts are processed, the two reads could probably disagree.

I'll iterate model.Entities.ToList() directly. I'll take the file name once and skip the part with continue when the name is null or its extension doesn't start with ".nc". The comparison stays case-insensitive. The null check stays in front so Path.GetExtension is never handed null. Checking the extension on the file name instead of the full path gives the same extension. I prefer an early continue to a tidier Where clause because a Where clause can't easily share the computed name with the body. A test should confirm three things: entities with a null CAM name are skipped, non-.nc files are skipped, and uppercase .NC files are still processed.